During the cutscenes where the player wakes up, both in the first room and the second room, the eye animation currently runs in its one fixed form. These wake-up moments need to request the non-default form of the eye animation explicitly, so that the UI can tell them apart from other places that play the eye effect.

Right now the path that parks and deactivates the enemy, and also UnsleepPlayerSecondRoom, call _uiController.EyeAnimation() with no arguments and then OnCatSceneStart(). So the UI controller has no way to know which flavour of the eye effect is wanted. I am giving EyeAnimation a boolean parameter in the UI controller. Both wake-up sequences will pass false explicitly. I am not adding a second method or a default value, because forcing every caller to choose keeps the intent visible at each call site.

Every other caller of EyeAnimation in the project also has to be updated to pass a value, and I still need to look through those to choose the right one for each. Nothing else here changes: the enemy parking, the ChangePosition to _enemyStartCrossPointOnSecondUnsleep, and the ordering before OnCatSceneStart all stay as they are. A test or playtest should check that both wake-up cutscenes play the false variant, and that the other eye animations keep their current look.